Creating a corrective work order from a hand-over check item does not fill the failure report with the item's details. The checking notes and person in charge are not carried over, so staff have to retype what was already recorded on the check item.

In CreateCorrectiveWO, the FREP is preset from a system transform profile. The profile is looked up by code "HOCHI2FREP", a source type, and the target type typeof(FREP).ToString(). The source type string is "velvatix.BO.RE.HOCHI". The check-item class lives under JALRATO.BO.RE, so this string probably never matches the source type of any registered profile. If so, the lookup returns null, the null check skips ApplyPreset, and nothing is copied. I change the string to "JALRATO.BO.RE.HOCHI".

The HOCHI2FREP profile declares that same source type, maps Observation to CheckingNotes with Notes as fallback, and maps Supervisor to PersonInCharge. I keep the literal string and do not use typeof(HOCHI).ToString(). That avoids a reference from EAM to the RE class in this spot, although that dependency still needs a check. I also keep the null check, so a missing profile just means no preset.

A test should run the command with a check item's fields. It should assert that the saved failure report's Observation equals the checking notes and its Supervisor equals the person in charge. It should also cover the fallback to Notes when the checking notes are empty.